In survival mode, the stage-controller property that scales picked-up and dropped coin rewards by level difficulty has a name saying "squared", but it is meant to give a square-root factor. The misleading name invites wrong balance changes. It should be renamed to match, with coin payouts unchanged.

CollectiveReward scales a coin pickup by survivalModePickableCoinAmountMultiplier and by SquaredLevelDifficultyToBasicDifficulty on the current SurvivalModeStageController, then rounds with Mathf.RoundToInt. CollectiveItemSpring does the same for drops with survivalModeDroppableCoinAmountMultiplier. The name says the difficulty ratio is squared, but the factor is intended as a square root. I will confirm that the getter really computes a root before renaming it. The other fix the name hints at, making the getter actually square the ratio, would change the survival coin economy, so I am keeping the behaviour and renaming only.

The rename changes the public property on SurvivalModeStageController and both call sites together. I still need to search the project for other uses, including string or reflection lookups that the compiler would not catch. The worked example in the comment above the pickup code is worth a check against the real formula. A test should confirm that reward amounts for a given difficulty are the same as before.